When a friend request names an ID the server does not recognise, the failure message still reads "Unknown LEGO ID: nobody". It should read "Unknown ID: nobody" so the brand-neutral wording players and logs see matches the rest of the product.

In this test, a friend request goes to the ID "nobody", and after the save state is triggered the test expects the log line "Friend request failed: message = 'Unknown LEGO ID: nobody'". The message text probably comes from the server reply or its stub in another file. That source needs to drop "LEGO" from the unknown-ID wording. The test has to follow, otherwise it would still pin the old text. I am only changing the message string, not the "Friend request failed: message = '...'" frame around it, because that framing is probably built by the client and is unaffected.

The other assertions stay exactly as they are. The error reply is still retried until the third attempt, so the test still expects three "LEGO ID Facade - ERROR SAVING DATA" lines and a single "SAVE_STATE_FAIL" message in the inbox. That log tag keeps its old name here. Whether it should be renamed too is worth a separate look, but it is outside this change. The test should pin down the exact new failure text for an unknown ID.